In OnUploadItemProgressChanged, the explicit double cast on the upload progress value is redundant. Its comment then explains a widening the compiler already does. This noise should go, matching the cleanup of similar redundant casts elsewhere in the Data controls, without changing how progress reaches UploadItemProgressChanged subscribers.

Today OnUploadItemProgressChanged builds an UploadEventArgs with state InProgress. It passes uea.uploadProgress through an explicit (double) cast, and a two-line comment justifies that cast as widening for the event args. uploadProgress is either already double or converts implicitly to the double parameter, so the cast adds nothing and the comment describes a step nobody has to take. I'll drop the cast and shorten the comment to its useful part: the uploader reports progress in percent. I won't change the UploadEventArgs signature or the field type, because either would be a real behavioural change.

The compiled call should stay the same, so the value and its percent scale stay exactly as before. A test should check that a progress report raises UploadItemProgressChanged with state InProgress and the same numeric progress. It should also confirm that no handler means no exception.